The play area is not treated as a scrolling view clipped to the screen, so tests cannot tell which floors and mines a player actually sees. After a load, the miners in upper mines should stay hidden and find nothing until the player scrolls them into view. The Top/Bottom buttons should move the view, and Sisco should bring a goblin's mine into sight rather than leave it off-screen. Without tests for this, regressions in what the player sees and earns from mines go unnoticed.

The mine tests check that magic mines multiply and that Sisco spawns goblins. They assert that `_goblinSpawn` has entries and that `charsEff[3]` is active, but nothing about where the view sits. The host's play area is now a `UIPanel` clipped to the screen. Each mine's `UICenterOnChild` starts disabled, probably for Sisco to switch on, and `TopBotBtn`'s centring points sit inside the scroll view. With that, I can write tests that follow visibility through `UIPanel.InView` instead of assuming every floor is on screen.

For the upper-mine case I build eight floors, quit and boot a fresh `World` from the saved prefs so the load path runs. I set every `_mnrPcnt` entry to 10000 on mine 1 and 0 on the rest, so any miner effect can only come from mine 1. Then I assert that `_minerSpawn` on mine 1 is inactive and that after three seconds no pooled miner effect is active. After tapping BottomBtn then TopBtn, mine 1's `_minerSpawn` should be active and an effect should show within three seconds. Forcing the other mines to zero keeps a stray find elsewhere from passing the test.

In the Sisco test, the goblin's mine may already be in view. In that case I tap BottomBtn and wait 0.2 s for the scroll to settle, then assert it is out of view before tapping Helper8. After the tap I assert it is in view. That pins down that Sisco moves the view and does not just spawn goblins. The existing goblin taps and the `archiveData[15]` count follow unchanged.